The constructor of StartExperimentCloudDataModel takes a parameter called experimentType, but the property it fills is Lux3ExperimentType. The parameter name should match the property so that named arguments, IntelliSense and any name-based binding line up and the API reads consistently.

Right now the constructor takes name, experimentId, experimentSecret, snapshotIntervalInSeconds and autoStopInSeconds, and each of these maps to a property of the same name in camel case. The last parameter breaks that pattern. It is called experimentType but is assigned to Lux3ExperimentType. Serializers that bind constructor parameters to properties by name probably fail to match it. Callers also see a generic name where the property carries the Lux3 qualifier. The fix is to rename the parameter to lux3ExperimentType and assign it to the property. I am keeping the parameter order and type, so positional callers are unaffected.

Renaming the property to match the parameter is the other option, but it would be a wider break, since the property is the public surface that gets read and serialized. Callers that pass the value as a named argument, experimentType:, will stop compiling, so I still need to search the solution for those. A test should construct the model with a named lux3ExperimentType argument and check that Lux3ExperimentType holds the value. If the model is deserialized through its constructor, a round-trip test should confirm the type survives.